In the FormFixClock dialog, two event handler names do not match the controls they serve. The OK button's click handler is named after an "Accept" button that does not exist, and the text box's change handler is named after a user-name field, yet it handles txtString. The names should follow the actual controls so the code is easier to read and maintain.

Right now btnOK.Click is wired to btnAccept_Click, and txtString.TextChanged is wired to txtUserName_TextChanged. Neither btnAccept nor txtUserName seems to be a control on this form, so the names send a reader looking for controls that aren't there. The names were probably copied from another dialog. The handler bodies are fine as they are. One passes the entered text to the library and closes the form; the other enables btnOK whenever txtString.Text.Length > 0.

I'm renaming the handlers to btnOK_Click and txtString_TextChanged, which is the usual control_Event pattern. Each handler has to be renamed in two places: its declaration and the EventHandler subscription in the InitializeComponent section. I'll do both in the same edit so the file keeps compiling. The handlers are private, so no other file should reference them, though it's worth a quick search to confirm. Behaviour doesn't change. A manual check is enough: typing into the box enables OK, clearing it disables OK, and clicking OK still runs the handler and closes the form.